Loading the alarm settings file quietly throws away values that parse but fall outside built-in limits. A custom percent of -5, a sound name the app does not list, 99 repeats, or a quiet-hours start of 2000 minutes all revert to defaults on the next start, even though Save wrote them out faithfully. Whatever was saved should come back exactly as written. Only entries that cannot be read at all, such as "many", "85%" or "22:00", should keep falling back to the defaults. A round trip through the file should never change a setting behind the user's back.

Today `Load` reads each key=value line, works out whether the value is "true"/"false" and whether it parses as an int, then assigns it per key. The int parse uses `NumberStyles.None`, so any value with a sign, such as "-5", is not treated as a number. On top of that, several keys have their own range guards. `CustomPercent` must be between 5 and 100, `SoundRepeats` between 1 and 10, and `QuietFrom`/`QuietTo` below 24 * 60. `SoundName` is only taken if it appears in `SoundIds`. A value that fails any of these is dropped silently, so `Save` followed by `Load` does not reproduce the object.

The cause is that the loader mixes two jobs: reading the file and deciding which values are acceptable. I want the loader to do only the first. I switch the parse to `NumberStyles.AllowLeadingSign` so negative numbers read back. I drop the range conditions so any integer is assigned, and I assign `SoundName` from the trimmed value directly. The boolean handling stays as it is: anything other than exactly "true" or "false" leaves the default. I could instead widen the ranges or add the missing names to `SoundIds`, but that only moves the edge, and the next out-of-range value would vanish the same way.

I also move the default values from property initializers into a parameterless constructor. The defaults stay the same: `Low20`, `High80`, `Notify`, `Sound` and `Popup` true, `CustomPercent` 85, `SoundName` "chime", `SoundRepeats` 3, `QuietFrom` 22 * 60, `QuietTo` 7 * 60. Object initializers used in tests still run after the constructor, so they override these as before.

Some edge cases still fall back. Garbage like "many", "85%" or "22:00" fails the int parse, so those keep their defaults. Since `SoundName` is no longer checked, an empty "SoundName=" line now yields an empty string rather than "chime". A negative `CustomPercent` goes through `CustomDir`, which treats anything up to 50 as a downward warning, so -5 becomes a Low alert. Values like `QuietFrom` = 2000 or a sound name missing from `SoundIds` can now reach the rest of the app. The code that plays sounds, repeats them and evaluates quiet hours still needs a look to make sure it copes with such values; that is probably where any clamping belongs.

The tests need to change with this. The bad-file case should use only unparseable values, such as "SoundRepeats=many", "CustomPercent=85%" and "QuietFrom=22:00", plus "Low20=maybe", and still expect defaults. The round-trip test should save the values the old loader rejected: `CustomPercent` -5, `SoundName` "foghorn", `SoundRepeats` 99 and `QuietFrom` 2000. It should assert that they load back unchanged, that the level signatures match, and that the custom level at index 4 has direction Low.